The per-channel RS485 getters and setters on the gateway class read and write raw registers with their own retry count, so they bypass the per-channel RS485 accessors. Route them through those accessors, drop the retry argument, and update the callers and the gateway test.

Right now GetRS485ModeAndTimeout reads the word at 0x2211 + channel on ID 0xFA. It splits the high nibble out as the mode and decodes the low 12 bits from BCD as the timeout. The baud, data-bit, parity and stop-bit getters read 0x2038 + 4×channel onward. Each takes tryTimes, and the callers pass 0 or 3. I want these wrappers to delegate by channel to GetRS485ChannelN… and SetRS485ChannelN…, which return text. So they have to map Master/Slave back to 0x4000/0xC000, parse the timeout, and turn baud, parity, data-bit and stop-bit text into register codes using each string's index in a fixed table. Empty text, or text that isn't in the table, gives null, so callers' HasValue checks still catch read failures.

The tryTimes parameter goes away, which breaks every call site. The view models and the test must drop their trailing argument. The setter maps 0xC000 to Slave and anything else to Master. The test should still pin mode 0xC000 with timeout 250, and ID range (1, 10), for channel 1.